In the on-demand lookup editors inside the Outlook add-in, typing quickly in the filter box can leave the dropdown showing the wrong items. When an older, slower search finishes after a newer one, its results replace the current list. The same late result can also set a stale error message or turn off the loading indicator while the newest search is still running. Keyboard navigation in the list can also throw or go past the end when the view is missing or out of step. Only the latest search should update the list.

Right now the async load method sets IsLoading, records activeFilter, awaits LoadDataAsync, and then assigns Items with no check on whether a newer load has started in the meantime. Several loads can overlap when the filter changes quickly. Whichever finishes last wins, and that may not be the newest. The catch block and the finally block have the same problem: an old failure writes ErrorText, and an old completion clears IsLoading even though the current request is still pending. Cancellation tokens would be cleaner, but LoadDataAsync takes no token, and changing it would reach into every subclass. A simple version counter in this class fixes it locally. I increment it at the start of each load, keep a copy, and after the await, in the catch and in the finally, I only act if my copy still matches the field.

For MoveDown, the bound is currently taken from the items field, while the position comes from itemsSource.View. Those can differ if the view is filtered, or if items was replaced. I'll count the view itself instead. Both MoveUp and MoveDown also dereference View without checking it, and View can probably be null before the source is wired up, so I'll guard that as well.

Tests should pin down a few things. First, start two loads where the first resolves after the second, and check that Items holds the second's results. Second, check that IsLoading stays true until the latest load finishes. Third, check that a stale exception leaves ErrorText alone. Finally, MoveDown should stop at the last item of the view, and neither move method should throw when View is null.